The test suite depends on accessors that the game classes expose only so tests can reach them: Lib_Item.Item and StateTransform.IsTransforming. Tests should read the game's state without these test-only members in game code. The battle drop-item check must keep verifying the same item counts.

In the battle test, each visible drop slot in drop_item_list is looked up by _slot.Item.ItemData.ItemID, and the count comes from text_num (the text after its first character) or defaults to 1. Item is a public getter on Lib_Item that only wraps the private item field, so it exists for the tests. IsTransforming on StateTransform is the same kind of member. The level test's sweep-card check reads items the same way. I plan to drop both accessors and give GameHost a reflective Field helper that reads a private instance field by name. Each item call site then casts the result to ItemActor.

The cost is that a renamed field now fails at runtime, not at compile time. Because Field calls GetValue straight on the result of GetField, that failure would probably be a null reference, not a clear message. IsSettled changes as well: it now compares phase's ToString to "None", which depends on the enum member keeping that name. A test run should confirm that the battle and level item totals still match what they matched before the accessors were removed.